The start tests boot the game twice just to check the intro movie: once with it on and once with it off. Boots are slow, so the on and off cases should be covered in one test that still proves the movie plays only when it is turned on.

Right now one start test boots with showIntroMovie true and waits up to 30 seconds for level 1. It checks that "intro_before_menu" is logged and that the menu's cashIdea reads "0". A second test boots again with the movie off, waits again, and checks that the line is absent. I want to fold the second case into the first and rename the test so the name says the movie plays only when it is on. For the off half I would reuse GameHarness.BootToMenu rather than repeat the Boot and RunUntil pair by hand.

That only works if two things hold, and both still need a look. Host.log has to be cleared on each boot, or the line from the first boot would make the DoesNotContain check fail. BootToMenu has to boot with the intro off, or the test would fail for the wrong reason. The test should pin down that the intro line appears when the movie is on and is gone after the second boot.